The main window has no ribbon and no bar below it. Users of an open tool cannot open tool, settings or data-log files from recently used lists. They cannot move through the page history, connect to devices, switch design mode from a bar, pick saved trend chart configurations, open the tool's help, search or replace text, associate settings, or reach licence authorization. The side tabs also do not follow whether a tool is open. The main window should offer all of this, keep it consistent when the mode changes or a tool closes, and clean it up on shutdown.

Today MainViewModel builds the pages view model, the side tab view model and the status bar view model, and follows the file management service's opened, closing and closed events. The Designing setter shows a wait indicator, switches between design and run mode, and raises the property change. The ConfiguringCommunications setter only stores the value and signals it. On opening, the class sets the title and ToolOpen. On closing, it leaves design mode, clears ToolOpen and disposes the page view model. On closed, it clears the side tab parameters. Nothing builds a ribbon or toolbar, nothing connects a network even though the class is the INetworkProvider, and the side tabs never show or hide.

Most of the new behaviour needs the main view model's own state. The ribbon needs Designing, a CanReplace check, and the application's network. The search needs the views and pages as this class shows them. So I keep these concerns in MainViewModel and make it partial, with separate parts for the ribbon and its panels, for connecting and for searching. Separate coordinator objects would each need most of this class's private state passed in. MainViewModel also takes on IConnectionViewModel and ILicenseAuthorizationViewModel so it can pass itself to the ribbon, which is probably why `this` appears twice among the ribbon's arguments.

In the constructor, ribbon construction has to come after SideTabViewModel, because the ribbon and toolbar both take its PageHistoryViewModel. I create a ToolHelpProvider and register it as IToolHelpProvider. TrendingViewModel gets the trend service through a lambda over GetService rather than a resolved instance, probably because that service may not be registered yet when the constructor runs. The recently used lists come from the file management service. AssociateSettings is handed to the ribbon as the action that opens the settings association panel.

Several transitions have to stay consistent. When Designing changes, any open search window is closed first, because results found in one mode do not match what the other mode shows. After the change, the ribbon is told through DesigningChanged. ConfiguringCommunications calls a hook so the connection panel follows it. Opening a tool sets SideTabViewModel.ShowTabs to true. When a tool is closing, the search view is closed and the tool's devices are disconnected. Disconnect only asks the network to disconnect, and the network is released once it reports that. After close, the active tab is reset to SideTab.None and the tabs are hidden. On dispose, communications configuration is turned off before the ribbon is torn down.

Connecting allows one network at a time. A request for the network already in use connects its further devices. A different network is refused with "Connection can be made with only one network at a time." CanReplace is true only while a tool is open and either being designed or a quick tool, since quick tool pages are edited in run mode.

Tests should check these points:
- Toggling Designing reaches RibbonViewModel.DesigningChanged and closes any search view.
- Opening a tool shows the side tabs, and closing it hides them with the active tab set to None.
- Closing a tool calls Disconnect on the network in use.
- CanReplace follows ToolOpen, Designing and IsQuickToolOpen as described.
- A second, different network is refused with that message while the first stays connected.
- Dispose leaves ConfiguringCommunications false.

The ribbon, toolbar, trending and help types still need a look to confirm their constructors and disposal match these calls.